The app's shared look does not reliably reach its windows. The design tokens, icon styles, shell and dialog styles need to be in place when the app starts. The tray popup's styles look up token resources statically, so they break or show defaults unless the tokens load first. The app should load all of these at startup, in a dependable order.

The tray popup, scene manager and profile editor windows now take differently named arguments, and the app must call them correctly. The profile editor must also open with no profile name, for a profile that does not exist yet.

Right now `Initialize` only calls `AvaloniaXamlLoader.Load(this)`. Whatever `App.axaml` pulls in is all the application gets. The tokens, icon styles, shell styles and dialog styles are not guaranteed to be on `Application` before any window opens. The tray popup's theme is the most fragile part. Its styles use static resources that resolve once, at load time, against the tokens. If the tokens are not already merged into `Resources`, those lookups fail rather than updating later. Order matters here, not just presence.

I plan to add a private step called from `Initialize`, right after the XAML load. It first merges the compiled tokens dictionary into `Resources.MergedDictionaries`. Next it builds three `Styles` collections: icons, shell, dialogs. Finally it appends all three to `Styles` together with the popup styles, which load through `AvaloniaXamlLoader.Load` from their avares URI. The popup styles load last, after the tokens are in `Resources`, so their static resources can resolve.

The compiled populate methods need a XAML context whose root and intermediate root are this `App`, with `this` pushed as a parent, and `App.axaml` as the base URI. That context is what lets those methods see the application's resources. One of the compiled entry points has an unclear name (`cr.awy`). I call it as the icon populate routine and leave it at that.

I could have put all of this as `StyleInclude` and `MergeResourceInclude` entries inside `App.axaml`. I prefer doing it in code: the order is explicit, and the comment above the new method explains the dependency of the popup styles on the tokens. Someone reordering XAML includes could break it without noticing. Adding everything to `Styles` in one `AddRange` also keeps the relative order of icons, shell, dialogs and popup fixed. The cast to `IStyle` is needed because `AvaloniaXamlLoader.Load` returns `object`.

The other window classes have renamed constructor parameters, so the named arguments here must follow:
- The tray popup takes `openManager`, `openSceneManager`, `requestClose`, `reportFailure`, `reportWarning`, `applyScene`, `updateLabel` and `openUpdateDialog`.
- The scene manager takes `sceneFilesChanged` for the scheduler poke and `iccProfiles` for `IIccProfileService`.
- The editor takes `changesSaved` and `requestClose`.

The values passed stay the same. `updateLabel` still comes from `UpdateCoordinator` when `HasKnownUpdate` is true and `LastResult` is set, and is otherwise null. `ShowEditor` now takes `string?`, because the editor can be opened for a new, unnamed profile. The single-editor guard still focuses the open editor whatever profile it was opened for. I should check that every caller of `ShowEditor` and the editor's own handling of a null name agree.

For tests, I want a headless app startup that opens the tray popup and checks two things: a token-backed resource resolves, and the popup has no missing static resources. Changing the load order so the popup styles come before the tokens should make that test fail. I also want a check that the editor opens with a null profile name, and that a second request while one editor is open reuses it.